The summing threshold component insists on exactly two inputs even though it only ever reads the first one, so users have to wire a pointless second link before it will run. It should work with a single input. It should also build without relying on the SeltaVel.Core.CSharp helpers.

Right now Run adds input 0 into _sum. Once the threshold is passed it resets _sum to 0 and writes 1 to output 1. Otherwise it writes 0. Input 1 is never touched, yet MinInputs and MaxInputs are both 2, and a doc comment even admits that only input 0 is read. So I am setting both limits to 1 and dropping that comment. MaxOutputs stays at 2.

I am also removing the SeltaVel.Core.CSharp import here, as in the sibling threshold and gate components. The integer AssignToOutput calls probably resolve through something in that namespace. To be safe I will pass 1f and 0f so they hit the float overload directly, which keeps the output values the same.

One thing still needs a look: saved boards that already wire two inputs into this component may now exceed MaxInputs when they load. A test should connect a single constant input and check that the component runs, that output 1 goes to 1 when the threshold is crossed and to 0 otherwise, and that a second link is refused.